Event handlers across the SanitaryBrowser forms name their parameters in different ways: "a, b", "a, e", "c, e". This makes them harder to read and out of step with the usual .NET handler convention. Every handler should take "sender" and "e", with matching doc comments, and behave exactly as before.

In this file, OnAddFeatureButtonClick, OnAddFeatureMenuItemClick and OnDeleteFeatureMenuItemClick take (object a, EventArgs b). None of them uses either parameter; each only calls AddFeatures or DeleteSelectedFeature. Other forms use a, c or e as well, so a reader has to check each signature to tell which name is the sender. I want to rename the parameters to sender and e everywhere instead of fixing only the names that look odd. That way every handler reads the same, and a later handler written by copying an old one does not bring the pattern back.

The edge cases are bodies that actually use the old name. Inside those handlers, each a or b has to be renamed too. A local or field with the same name must not be caught by accident; one form has a local called a, which probably sits outside a handler and needs a look. Renaming parameters in C# leaves subscriptions such as += new MouseEventHandler(...) untouched, and I believe no call passes these arguments by name, but that needs checking. XML param tags have to follow the new names. No new test is needed; building the project and using the buttons and menus as before should show that behavior has not changed.